The comment on the Classify helper in AbcAnalyzerTests still points to ThisAddIn.ReadAbcLetterGroupParameters at a file name and line number that no longer apply. The comment should point to where that method lives now, so readers can find the logic the helper mirrors.

The Classify helper in AbcAnalyzerTests fills CAbcParameters the same way ThisAddIn.ReadAbcLetterGroupParameters does. It reads AA and A through D as percentages and follows the OnAA, OnD and OnE settings. The comment above the helper says where that method lives, using a file name and a line number. That method is now in the ABC part of the partial ThisAddIn class (ThisAddIn.Abc.cs), and its file keeps being edited: the double casts are going away and a local is being renamed. So the old file and line no longer help anyone find it.

I'll point the comment at the file only and leave out the line number, because line numbers go stale with any edit. Only the comment changes; the helper body and the default thresholds stay as they are. The existing tests should keep checking that Classify's parameter wiring matches ReadAbcLetterGroupParameters, including the branch where OnE is on but OnD is off, which ends C at C and starts E at C.